The rule source files in the selection tool carry large blocks of stale using directives, and many are listed more than once. These include namespaces such as Cyravex.Business.Service.Product, Cyravex.Graph.Rack, Cyravex.Common.Container, Cyravex.Helper and Cyravex.Rule.Fact.Contract, as well as several Networks, Filters and Catalog namespaces. They hide which dependencies each rule really has and add noise to every review. The headers should be cut down to the imports that are actually needed, with no change in behaviour.

The header of this file pulls in a long, repetitive set of namespaces. Cyravex.Business.SelectionTool.Model appears several times, and so do Cyravex.Rule, Cyravex.Graph.Rack, Cyravex.Common.Container, Cyravex.Business.Service.Product and Cyravex.Rule.Fact.Contract. Many others are probably leftovers from code that was moved: the Networks.Helper, Networks.Contract, ConnectionCost, Filters.Contract, Catalog.Modifier and Calculation namespaces. I plan to keep only what the rule code plausibly uses, which is System.Linq, the SelectionTool Model and Model.Network, Cyravex.Rule and Rule.Fact, Rules.Base, the SelectionTool Calculation, Cyravex.Graph, Cyravex.Units, the SelectionTool Helper and Rules.Networks. Everything else goes.

I will only drop directives here. I won't rename or add anything, because the goal is to leave behaviour unchanged. The leftover duplicate lines, such as the repeated Model and Rule imports, are harmless because C# allows them. Removing them is a separate step, and a larger rewrite of this header would risk resolving a type differently.

The main risk is ambiguity or a type that no longer resolves. Another rule shows the pattern: once Cyravex.Business.Service.Product and the others were dropped, IArticle had to be written out as Cyravex.Business.Model.IArticle. Some rules also switch from Cyravex.Business.Rules.Contract to Cyravex.Business.Rules. I still need to check that every type, extension method and ProductService member this file touches still resolves, with extension methods being the most fragile part. The check is simply that the solution builds. After that, the existing rule tests should run unchanged to show that no overload or extension resolution moved to a different target.